The QuoteHost demo window only starts the market link and shows nothing useful. It should actually exercise the quote container in a real window. That means showing the market page, a customised code list, and a single gold chart, and keeping live forex prices visible, so the container can be checked by eye.

Right now the host builds the form, docks a QuoteMainContainer in it, calls LoadMarket once before Application.Run, and stops there. LoadMarket in the container is becoming a real page switch: it sets the form type and calls ShowPage, and on first use that connects to the quote server and builds the page. So calling it before the form has a handle is probably premature. I'll move the calls into the form's Shown event. There the container is created and sized, and I can also set the customised codes and open Au(T+D) on the Day cycle. That needs CycleType from PublicLib.Struct.

To watch live prices I'll use a WinForms Timer ticking every second. It puts QueryRealtimePrice("AUD/USD,EUR/USD") in the title. Because the timer runs on the UI thread, no invoke is needed. Before the first push arrives, the query probably returns an empty string, which should just leave the title bare. By hand, I'll check that both pairs eventually appear and that they update.